The text area no longer builds against the current enums. Its Japanese line-wrapping check and its message-log filter still use old language and log-type names. Body text, speaker names and dialog messages should again wrap correctly and reach the message log.

Right now the text area picks its Japanese wrapping loop by comparing Setting.language with Language.k_lang_JAPANESE. When it flushes lines, it records them through MessageLog.RecordLog only if logType is k_name, k_highLow or k_log and shouldLog is set. The screens now tag their areas with the messageLogType enum: the interface body uses messageLogType_Text, the name uses messageLogType_Name, and the yes/no dialog uses messageLogType_Dialog. messageLogType_None (0) means log nothing. So the filter has to name exactly those three members, and k_highLow probably corresponds to the dialog kind. I still need to confirm that system.LanguageType.Japanese has the same value Setting.language holds for Japanese, because the per-language length tables are indexed by that setting too.

I am keeping the int logType and the cast to messageLogType rather than retyping the field, so other callers don't change. A test should check three things. Text, Name and Dialog areas record their lines when shouldLog is set. A None area records nothing. Japanese text still takes the character-wrapping path.